Several OptimizeIndexes test fixtures each build the same workload by hand: a new set holding the statements SALES ran for the OrderEntry module, collected from the SQL area. Every copy repeats the same steps and the same constants. That makes the tests noisy and easy to let drift apart. The tests need one shared way to get such a collected workload's ID.

Right now this test's CollectOrderEntryAndHoldItsSearch creates a set named "Order entry" through UIACommand.NewSet. It fills a Set with SetupCriteria state, TestWorld.Profile for both connection profiles, SALES for both parsing schemas, and a CollectCriteria with the SQL area source, SALES schema and OrderEntry module. Then it runs ModifyCollectCriteria and StartCollect. The same sequence is copied into at least three other fixtures, and some copies build the Set field by field instead. I want one helper on the test world, CollectOrderEntry(name), that does this and returns the ID. Here the hand-built Set is only used for its ID, so returning a string is enough. The CollectCriteria alias then becomes unused in this file. I'll drop it and keep the Set alias, which the rest of the file still uses.

The helper belongs on the world object rather than in a shared base class because every fixture already holds FWorld. It also has Run and Profile, so the helper needs nothing new. It has to keep the exact constants and command order, or the collected statements differ and later assertions shift. The other fixtures switch over the same way. One of them, Collected, changes to return the ID instead of the Set, and its callers are adjusted to match. The existing tests should pass unchanged, and that confirms the refactor.